After a star-up, the top bar shows the new star rating but not the progress toward the next one. The goal counter for the new rating is stale or missing. It should show the new rating's goals, with none met yet (for example "0/1"), so players can see what is next.

Today UpdatedStarUpGoals counts the goals for mStarRating and how many of them are complete. It stores the results in mStarUpGoalCount and mStarUpCompletedGoalCount, then may raise the rating and open the star-up scene. Nothing pushes those counts to the top bar, so the counter element (6582) probably keeps whatever it last drew. The method that refreshes star-up state also sets mIsDataUpdated without recounting. I plan to have that refresh end by calling UpdatedStarUpGoals, and to have UpdatedStarUpGoals call UpdateTopMenuDecorValues on the user interface scene right after counting. That way every recount reaches the top bar, instead of my patching each caller. Because the top bar is updated before the star-up check, the counter shows the old rating's goals when a star-up follows. I still need to check that UpdateTopMenuDecorValues is safe to call when the scene is not fully built.

The existing test for a star-up from star 1 to 2 after hiring a chef is the natural place to pin this. After the tap that closes SCStarUpScene, text 6002 already reads "2". I will add a check that text 6582 reads "0/1": one goal for star 2, none met. I will also update the test's summary so it says the top bar shows the new rating's own goal. The goals of the new rating count only from when the scene closes, so "0/1" is the value expected right after the tap.